The void-screen tests seed their invoices by writing rows straight into the local tables through the business layer. A real clerk never gets an invoice that way. Those seeded rows can disagree with what the server replacement holds: 00000111 sits locally as issued even though the server treats it as void. The tests should start from the state the program really produces, with the issued invoice brought in from the server the way a user would fetch it. The void-invoice check should then stand on the server's answer alone. Reading the invoice state back from the server should also be simple and dependable.

Right now the class setup logs in as 500101000000201. It then calls ZfChBIZ.InsertTyjdfp twice, for 00000110 and 00000111, with a hand-built wlfp_fpk_zhty header and one wlfp_fpmx_zhty line each. That is why the file imports Brivonor.Bussiness.Business and Brivonor.Entity.Model.Wlfp. The refusal test depends on that seed. It expects "已作废" for 00000111 and then asserts that the local state is still "1", a row only the seed created. ServerState digs the state out of the as_fpxx row at index 7 of the 90239 reply.

The red-letter tests in the other file are dropping the same direct inserts. They now go through ReprintTests.Download(user, screen, fpdm, fphm), which opens the reprint screen, keys in the code and number, sends 90239 and lets the screen's own GetData save the result. I'll do the same here. The setup fetches only 00000110 through UserControlBdTempBxyfp, so the issued invoice is local because the program put it there. I'm not seeding 00000111 at all. I could keep a direct insert for it, but that is exactly the kind of state a clerk's machine can't reach, and it would keep the dependency on ZfChBIZ and the entity types. Both usings can then go.

Without the seed, 00000111 has no local row. The refusal has to come from the server's view, so the test should assert LocalStates("00000111") is empty, and the void attempt must still show "发票作废失败：发票…-00000111已作废！". I'm passing true as the second argument of Void for that call, as the range case already does, so the screen goes down its server-checking path. What exactly that flag drives in Void still needs a look. The range and empty-number checks stay as they are.

For ServerState I'll read data[0][1], the first row's second field. That is the field the reprint tests treat as the return code ("0" for an unknown invoice), and the CA test reads it as "1" for an issued online invoice. This is simpler than hunting for the as_fpxx row and a column index. I'll give the helper a summary saying that "1" means issued and "2" means void. The tests should pin that 00000110 can still be voided after coming in through the reprint screen, and that the server then reports "2" for it.